Under Mono, the add-team dialog and its sibling edit dialogs misbehave. Pressing OK closes the form before the save handler runs, and reloading the coach and student grids throws when a button cell is current. These forms need to work on Mono the same way they work on .NET.

Two Mono behaviours break frmAddTeam. First, when the OK button sets DialogResult, Mono raises FormClosing before the button's Click handler runs. frmAddTeam_FormClosing does its teardown, so the save then runs against torn-down state. The smallest fix is to return early from FormClosing when DialogResult is OK. I'll apply the same guard to the other dialogs' FormClosing handlers. Separately, in the coach dialog, DialogResult.OK should be assigned only after a successful save, rather than resetting it to None on validation failure. The teardown still runs on Cancel or on any other close.

Second, Mono's DataGridView.Columns.Clear throws while the current cell is a button cell. The fix is to set CurrentCell to null before clearing dgvCoach and dgvStudent here, and before every other grid rebuild that clears columns. The rebuild itself doesn't need restructuring. A test should reload a grid after selecting a button cell, and confirm that pressing OK saves before the form closes.